The settlement_history table is defined separately in three places: the daily settlement service, the risk-control service that reads settlement history, and the core database initializer. fut_holding_records and contract_params are each defined twice. The copies already differ in small ways, so a later column or constraint change could easily miss one. Each table should have one schema definition that every caller uses.

RiskControlService creates settlement_history inline before reading the latest settlements. Its statement is a hand copy of the one in DailySettlementService.EnsureTableAsync, and the core schema list in DatabaseInitializerService holds a third copy. The initializer's copy already differs from the other two by writing "UNIQUE (" with a space. Since CREATE TABLE IF NOT EXISTS makes whichever copy runs first the winner, the copies could drift and leave the table's shape depending on which path touched a fresh database first. The same pattern applies to fut_holding_records and contract_params.

I'll let the owning service keep the DDL as an internal const string, TableDdl, and have its own EnsureTableAsync run it. The initializer and the risk service will reference that constant instead of their own text. I'm not pulling the risk service's call into a shared ensure method. DailySettlementService.EnsureTableAsync is private static, and running the const through the connection the risk service already opened keeps its flow the same. For contract_params only the base CREATE moves. The ALTER ... ADD COLUMN IF NOT EXISTS steps stay in ContractParamService behind its per-connection-string double-checked semaphore, so the initializer still creates only the base columns, as it does today. A test should check that each caller runs the owning service's constant, and that settlement_history created by any one path gets the unique (settlement_date, account_id) constraint.